Cloning an LTE sub-measurement is broken in two ways. When the base clone does not produce the expected interface type, the method calls itself again and recurses without end. A successful clone also loses the number of signals, the RBW and the common values, which revert to constructor defaults. The copy should carry these values over, and a failed clone should end cleanly.

Today Clone calls base.Clone() and casts the result to ISubMeasurementLteInternal. If that cast yields null, it returns Clone(), which calls itself again with the same outcome every time, so it recurses until the stack overflows. Returning null is the honest result there, because the caller already has to cope with a failed cast. On the success path the method deep-copies the mutable sub-objects, sets CellSync and CpLength directly, routes FrequencyCenter through SetFrequencyCenter and clones TraceCollection. The comment admits that NoOfSignals, Rbw and CommonValues are skipped, so the clone silently keeps the constructor defaults.

The interface offers no setters for these three values, so I cast the clone to SubMeasurementLteTzm and assign the backing fields _noOfSignals, _rbw and _commonValues directly. This avoids widening the interface. CommonValues gets a new List holding the same items, so adding to or removing from one list does not affect the other. The items themselves are still shared, and I'll note that in the comment. If the cast to the concrete type fails, the three values simply stay at their defaults, as they do today. Tests should check that the clone reports the source's NoOfSignals, Rbw and CommonValues contents. They should also check that mutating the clone's list leaves the source's list unchanged, and that the failure path returns null instead of recursing.